With ToolTipShowedOnFocus set, the button's tooltip is meant to reappear every 2 seconds while the button has focus. Nothing starts the timer, so it never repeats. It should keep showing while focused and disappear once focus moves elsewhere.

In the constructor a System.Windows.Forms.Timer is set up with a 2000 ms interval and tm_Tick hooked to Tick. The comment there admits that nothing in this class starts or stops the timer, so the repeat never happens unless outside code runs it. The fix belongs in the class itself. Starting the timer on GotFocus and stopping it on LostFocus ties the repeat to focus, which is what the property's name implies. Starting it once in the constructor would be wrong because the tooltip would fire even when the button is not focused.

On LostFocus I also need to hide Dica for this control. Otherwise the last tooltip shown stays on screen after focus leaves. tm_Tick probably still checks ToolTipShowedOnFocus itself, but I should look at it to be sure. A test should confirm that focusing the button starts the timer, that moving focus away stops it and hides the tooltip, and that focusing again restarts it.